There is no end-to-end coverage showing that a document attached to a dictation on one client reaches another client through a Synchronize operation. Add a test that attaches on one client, switches to a second client, synchronizes, and checks the document's content on disk.

The test class already drives the view models directly. UploadNewDictation creates the audio, AttachDetachDocumentVM handles Attach, PushQueued pushes pending work, StopClient and StartClient switch identities, and RefreshFolderVM refreshes the inbox. The Synchronize value of DocumentOperationType probably has no test that crosses clients. That matters because its whole point is pulling a document the local machine never had. I'll follow the existing Delete_RemovesFromServer style rather than mocking the server. A unit test against mocks wouldn't show the round trip through PushQueued and a fresh client.

The sequence is: upload sync.dss, set View.DocumentToAttach to sync.dss.docx, attach, and push. Then stop the client, start client "B", and refresh InboxPath. Finally, synchronize on the inbox copy of sync.dss. Each DoAttachDetach call asserts true with View.Errors as the message, so a failure explains itself. The key assertion is that the docx in InboxPath has the text "the letter". I'm assuming the fixture seeds that document content, so I still need to check it does.